When the Kendo stylesheets are bundled, image URLs under the Metro theme come out broken. After "Metro/" is rewritten to an absolute path, the "images/" part inside that same path is rewritten again, so the path is doubled and the Metro theme images fail to load. Each path should be rewritten exactly once.

The Process transform makes two passes over the CSS with plain string Replace. The first pass turns every "Metro/" into the absolute path built from KendoCongig.KendoCssFolder plus "Metro/". The second pass turns every "images/" into the absolute images path. A Metro URL such as "Metro/images/x.png" first becomes an absolute ".../Metro/images/x.png". The second pass then finds "images/" inside that result and expands it again. The URL ends up with the CSS folder prefix inserted twice. Reordering the two passes does not fix this, because the images pass would still expand the "images/" inside Metro URLs. So I want the images pass to skip any "images/" that directly follows "Metro/".

A negative lookbehind, "(?<!Metro/)images/" used with Regex.Replace, does exactly that. It needs System.Text.RegularExpressions. Standalone "images/" references are still expanded. The images pass still matches any "images/" text, not only text inside url(), so the comments should say it rewrites "every other" occurrence and keep that caveat. A test should feed in "Metro/images/a.png" and a bare "images/b.png". It should check that each gets a single absolute prefix, and that input with neither fragment comes back unchanged.